The test files for the scanner UI still label their classes, groups of rows and individual tests with job numbers such as "J28-J34", "J31", "J07" and "J12". These numbers point to a numbering that readers of the tests cannot look up, and they carry no meaning in the code. Someone reading a failing test learns nothing from "J30". The comments should say what each test or group covers, in plain words, with no job numbers. The aim is that the tests document themselves. No test behaviour or expected value should change.

The DeviceTests class summary calls itself "The Device panel (J28-J34)". Inside the table of rows, each tab's group is headed by a comment such as "J28 General", "J30 Multifeed", "J33 Patch" and "J34 OCP". The summary on ResetOfAChangedTemplateSendsTheTemplate starts with "J31:". Each comment already describes its tab or behaviour in words. The J-prefix adds a reference that nothing in the code resolves, so a reader has nowhere to look it up.

The problem is only in documentation. The job numbers probably came from some planning list outside the code, and they have gone stale as reference points. The same pattern shows up in other test classes: PreviewScanTests says "Jobs J11-J16", HelpLogsTests lists a string of J numbers for the Diagnostics panel, and single test summaries start with "J07:" or "J12:". For the comments to make sense, I have to clean up every test file, not just this one, or some labels would stay behind. I still need to search the whole project for any remaining "J" plus digits, outside the files I already know about.

The simplest fix is to delete the prefix and keep the words that follow it. I could have swapped each number for a longer description. But the existing text already says what is covered: "General: feeder, timeout...", "Reset of a changed template sends...". So deleting is enough. For a summary that now begins mid-sentence, I capitalise the first word, so "with no shortcut left" becomes "With no shortcut left". Where the numbers served as the noun, as in "Jobs J11-J16 and the driver's prompts", I need a real phrase in their place. "Preview and scan and the driver's prompts" fits, because that class is about preview and scan. For HelpLogsTests, dropping the parenthesised list lets me rewrap the sentence over two lines.

I have to be careful not to touch anything other than comments. The row arrays hold tab names like "General", "Multifeed", "Patch" and "Ocp". They also hold control names like m_driverdroplistPaperSource and the expected setvalue strings such as "papersource=automatic" and "multifeedlength=600". All of these must stay exactly as they are. The comment "OCP: function keys" uses capitals while the tab key is "Ocp". That mismatch is fine because it is only prose. Test method names do not contain job numbers, so no names change and nothing that refers to the tests by name breaks.

Apart from the comment text, nothing changes in any file. I should also check that the XML doc summaries are still well-formed after the edit, so the build does not raise documentation warnings.

No new test is needed, because behaviour is unchanged. The existing DeviceTests, PreviewScanTests, HelpLogsTests and the shortcut test should build and pass as before. A quick search for the "J" plus digit pattern in comments across the test project should find nothing afterwards. That search is the real check that the cleanup is complete.